On an invoiced supplement's billing page, the controller locks the temporary authority (TA) checkbox through DisableProp, but the page still draws it as an enabled box. Nothing on the page greys out the listed fields, so the box's ticked state gets posted anyway. The box should be drawn disabled so that only its hidden false value is submitted, and the tests driving that page should post the same thing a browser would.

Today the view draws Chk30daysTear through WriteCheckField, which gives the checkbox only the shared CheckBoxAttributes, so it comes out enabled. The controller puts the box's id into the comma-separated DisableProp, probably on an invoiced supplement's page or for a user the TA is not meant for. The page itself has no script that disables the fields listed there. I want the markup to carry the lock directly. So I give WriteCheckField an optional disabled flag that adds disabled="disabled" to the attributes. At the Chk30daysTear call, I set it when DisableProp, split on commas, contains cIdFor of that field. DisableProp can be null, so I treat null as empty. Other callers keep the default of false and stay the same.

Once the box is disabled, a browser posts only the checkbox's hidden false value. The tests press Continue on the invoice's page with a bare "Continue" and no field values. I change every such press, including this supplement test and the error-correction, quarterly and service tests, to post Chk30daysTear=false. That way each test submits what a browser submits for a disabled box. The existing assertions stay as they are: the landing on InitPayment or ErrorCorrInitPayment, the INVOICED text, and the amounts.